Two of our WinForms windows, the main form and the CSV shot window, each carry their own private copy of the same helper. It marshals UI updates onto the window's thread, or runs them in place when no handle exists yet. The copies are word-for-word identical, comment included. Any fix or tweak to how background callbacks reach the UI has to be made twice, and any new form would add a third copy. I want one shared helper used by both forms, with every update behaving exactly as it does today.

Both forms have a private OnUi(Action) method. It checks InvokeRequired, calls BeginInvoke when the caller is off the UI thread, and otherwise runs the action directly. The comment on both copies explains that before the window has a handle there is no UI thread to go to, so the call runs in place. Nearly every public update method on the two forms is an expression-bodied member wrapping a lambda in OnUi. That covers the status, ball status, tracking mode, initialized, armed and node labels, the client list box, toasts, the debug-mode labels, the outdated-versions dialog, the forced-armed toggles, ExitApp and the shot log on the main form. On the CSV window it covers NewCSVLogLine, DisplayShotInfo, ToggleCycleButtonLock and UpdateShotCompleteValues.

The problem is only duplication. The two copies can drift apart, and the behaviour is subtle enough that drift would matter. One example is the fire-and-forget BeginInvoke. Another is the fall-through when InvokeRequired is false because no handle exists yet.

I could move OnUi into a common base form that both derive from. That forces an inheritance change on two unrelated windows, and the designer files may have opinions about base types, which I'd still need to look at. An extension method on Control is lighter. I'll add an internal static class UiThread in TortaNex.Ui with OnUi(this Control control, Action action). Its body is the same logic, routed through control.InvokeRequired and control.BeginInvoke. Because it extends Control rather than Form, user controls could use it later without further changes.

Inside the forms, a bare OnUi(...) call won't bind to an extension method, because C# needs an explicit receiver for that. So every call site becomes this.OnUi(...). That is mechanical but has to be complete. Any call left bare after the private methods are deleted fails to compile, so the build itself catches misses. In the main form I also switch AddShotLogLine to this.OnUi, and remove the private helper and its comment. I move the comment's wording into the extension's XML summary so the no-handle caveat isn't lost. The CSV window loses its copy as well. Other forms or controls with their own copy may exist, and that still needs a search.

Behaviour should be unchanged. BeginInvoke stays asynchronous, so RecordShot still has to copy _totalShots into a local before queuing the lambda, and it already does. The captured total keeps the label from showing a later value. DisableButtons, RemoveClientFromList and ExitApp keep their multi-statement lambdas as they are. The edge case of a call before handle creation still runs on the calling thread, which is the existing documented behaviour. I'm keeping it deliberately. One oddity is worth noting: if the handle has been destroyed, BeginInvoke can throw. That was equally true before, and this refactor doesn't touch it.

A test should pin down the helper's two branches. First, calling OnUi from the owning thread runs the action synchronously. Second, calling it from a worker thread against a control with a created handle runs the action on the control's thread once messages are pumped, not on the worker. A third case is a control whose handle hasn't been created: the action runs immediately on the caller. After that, a smoke check that a couple of form methods, say UpdateStatus and NewCSVLogLine, still update their controls from a background thread would confirm the call sites are wired correctly.